The DrawEffect enum member for "no special effect" is called Normal. That name reads as ambiguous next to effects like Mirror, Backwards and NoSpace. It should be renamed to None so it clearly means that no drawing effect is applied, and the label code has to use the new name.

CsTextLabel compares against DrawEffect.Normal in two places. OnPaint treats Normal, NoSpace and Backwards as modes that base.OnPaint can render. PrepareText returns the text unchanged for Normal and Mirror. The enum member is being renamed to None, which is the usual .NET name for an "off" value. So both comparisons have to use DrawEffect.None. Nothing else in the logic changes: the same cases still take the same branches.

The enum itself probably lives in another file that is being updated too. I still need to check everything else that references DrawEffect.Normal: defaults, designer-generated code, and any serialized property values or [DefaultValue] attributes on SpecialDrawMode. Those would break or silently fall back if they still say Normal. I also need to confirm the numeric value stays the same, probably 0, so existing stored values keep mapping to "no effect". A test should check that a label with SpecialDrawMode set to None paints through the base path and leaves its Text as given.